The deposit attachment totals A1 and A2 come out too high when this calculation runs more than once: each run adds every detail line on top of whatever total was already stored. The totals should equal exactly the sum of the current detail lines.

Right now the loop over DtlDeposito.DtlDeposito adds each line's amounts into DtlDeposito.A1 and A2. Lines of type 29 to 32 are recalculated from the bruto and PPh figures fetched just above it, and the other lines keep their stored values. Every line is added, but nothing clears the two totals first. So if they already hold a value from an earlier pass or from loaded data, the new sums are stacked on top and the attachment totals keep growing. The fix is to set both totals to 0 just before the loop. I could sum into local variables and assign them afterwards, but resetting in place keeps the loop as it is and is the smallest change. I'll also update the comment to say the totals start from zero.

One edge case changes behaviour: with an empty detail list, A1 and A2 now become 0 instead of keeping a stale value. That is correct, but it's worth confirming nothing relied on the old value. A test should run the calculation twice on the same data and check that A1 and A2 are identical both times. It should also check that they equal the sum of all detail lines, including lines whose type is not 29 to 32.